When the bubble grid recomputes which bubbles stay connected, a bubble that is already marked as matched or being blasted can be reset or pulled into the linked set. Cloud bubbles are always switched to Link, even when they are already matched or blasting. Any bubble whose state is not Stay should keep its current state, so that clearing and falling behave consistently.

In the connection pass over the grid, cloud bubbles are added to linkBubbles and their state is forced to BubbleState.Link no matter what it was. For other bubbles, only BubbleState.Match is skipped, with a comment saying such bubbles break connections in the fill. A bubble in a blast state, which probably comes from other changes that add blast handling, falls into the else branch and is treated like an ordinary Stay bubble. That means a bubble already being destroyed can act as a connection or have its state overwritten.

I'll invert the checks so they test for Stay. A cloud bubble only becomes Link when it is in Stay. For the other bubbles, anything that is not Stay is skipped. Testing for Stay means any further non-Stay state is kept too, without listing each state. Cloud bubbles are still added to linkBubbles whatever their state, so I need to check that the later code working through linkBubbles copes with entries that are not in Link. A test should confirm that a blasting cloud bubble and a blasting normal bubble both keep their state after the pass. It should also confirm that a blasting bubble does not join up the bubbles on either side of it.